Bombs from this effect don't always land on the real ground. When the floor under a bomb lies more than a little below the enemy, for example when the enemy is in the air or on a ledge, the bomb stops in mid-air near the enemy's height. Each bomb should come down onto the actual floor beneath its own x.

Right now each bomb's landing y is the larger of two values: `GameApi.GroundY`, probed from 0.8 above the enemy with a range of 40, and `at.y - 0.4`. The second value acts as a floor on the landing point, so any surface more than 0.4 below the enemy gets ignored and the bomb is placed in the air. The clamp probably only covered for test players spawning at y 0, above the arena floor. Now the test `Match` places players on the floor through `StartPoints`, so the clamp has nothing left to cover. I'm dropping the clamp and using the ground probe directly. I'm not tuning the 0.4 margin, because any fixed margin still cuts off deeper floors.

One edge case needs checking: what `GroundY` returns when nothing is found within 40. Without the clamp, that value now goes straight into the event. The x spacing of 2.6 and the 0.2 s stagger don't change. Other tests that read absolute y will need fixing. The shot card test now measures height relative to P0, and that is one example. A test should check that bombs aimed at an airborne enemy land at the floor's y, not near the enemy.